The review metrics type enum lists nine members, several of which duplicate one another (OpenText beside String, PreDefined and Selections beside Selection, Unknown beside None). Callers mix the names. The enum should name only the real types (none, string, integer, selection) so every layer uses the same values.

Today ReviewMetricsType holds None, String, Integer and Selection, followed by Unknown, Text, OpenText, Selections and PreDefined. The API controller uses the trailing ones. It treats Unknown as "no filter" in FilterReviewMetrics and as the default when no type is given. It switches on OpenText and PreDefined when validating, building the DTO Definition and mapping a DTO back. The definitions it builds are StringDefinition and SelectionsDefinition, which suggests the intended types are String and Selection. If stored DTOs carry those values, the OpenText and PreDefined cases probably never match them. I am trimming the enum to its first four members rather than keeping aliases, so each integer has one name. I also keep the doc note under [Flags], though it is Selection that equals String combined with Integer, so these must be compared by equality, not as bits.

Every use then needs updating. None becomes the no-filter sentinel and the null default. String replaces OpenText and Selection replaces PreDefined in the controller's switches. Callers elsewhere that still send the old numbers (6 for open text, 8 for predefined) still need a look, because those values would now fall through and leave Definition unset. Tests should pin down four things: a null type lists every metric, type 1 yields a StringDefinition, type 3 yields a SelectionsDefinition, and validation runs for those same values.